Arena fights do not reliably go out against the player I pick. On the match list, tapping an opponent who is not one of my friends (马超, say) still sends an entry with some other player's id as the OPPONENT, and revenge fights have the same problem. The tests only pass today because the picked opponents happen to be friends. The fight entry, and the settle that follows it, must name whichever player was last learned, the one tapped or the revenge target, friend or not. Otherwise players fight and get scored against the wrong person.

PVPFight.SendRequest currently passes FriendId as the opponent to SendRequestPVPFight, next to the prop skills and SupportPlayerID. The class summary even says the fight is "against FriendId". Judging by the name, FriendId is probably the friend picked for help in an ordinary battle. It does not seem to be the player learned through realizePlayerInfo when I tap an arena opponent or start a revenge. The existing arena tests pick 张飞 (10002), who is a friend, and the revenge test uses 关羽 (10003). If those ids also happen to fill whatever FriendId holds, the tests would not catch the mismatch. That is exactly the weakness I want to expose.

The right source for the opponent is the player that was just learned. After realizePlayerInfo, that player sits in PlayerDataManager's friend info data, so SendRequest should read PlayerDataManager.GetInstance().GetFriendInfoData().friendId. One alternative is to copy that id into FriendId when the opponent is tapped. I'm not doing that because it would tie arena fights to the same field that friend-assisted copy fights depend on, and then the two flows would trample each other. Reading the learned player at send time keeps one source of truth for both the picked-opponent path and the revenge path. The settle should then go out against the entry's enemy. I still need to check that SendSettleRequest's otherPlayerId comes from the entry reply and not from FriendId.

For the tests, I'll make the picked opponent a non-friend. MatchedOpponentIsTheOneFought should list both 张飞 (row #1) and 马超 (row #2, score 1200), tap #2's head icon, and expect 10005 as the AIM of realizePlayerInfo, as the OPPONENT of entryPVP, and as the ENEMYID of checkoutArena. It should also confirm that the current battle is PVPFight and that the win settles back to the arena. The revenge test should expect the revenge reply's player to be 马超 as well, with 10005 going out as the OPPONENT. The test fixtures or the fake server's replies will probably need a 马超 entry that is not in the friend list.

Friend help in copy fights must keep working, because I am moving the arena off FriendId. The fight test that currently goes through Prepare("Item1") should walk the selection by hand. It picks the item, goes next, and picks the first FriendSelectBox (张飞). Then it asserts that entryCopies sends FRIEND 10002 and that the friend's 骑兵 sits in Barrack2, the first empty barrack. After a short wait, clicking Barrack2 should field a Friend骑兵. That test pins down that FriendId is still the friend for copies, while the arena uses the learned player.

One edge case: if nothing has been learned yet, the friend info data may hold a stale id. Both arena paths learn the player before the fight starts, through realizePlayerInfo or the revenge reply, so the assertions on the sent requests cover it. I'll update the PVPFight summary to describe the new rule.